The planner's textured-item drawing routine takes its texture-enable constant from a different class than the OpenGL calls it passes that constant to. The constant should come from the same API class as the glEnable and glDisable wrappers, so the code stays consistent and probably builds cleanly again.

The drawing routine turns on texturing once before looping over m_Items and turns it off afterwards, so the state does not leak into later drawing. It calls API.OpenGL32_glEnable and API.OpenGL32_glDisable, but it passes OpenGLAPI.GL_TEXTURE_2D. The most likely reason is that the constants now live on API, next to the wrappers, and the OpenGLAPI reference is stale or about to go away. Both the enable call and the disable call have to switch together. If only one switched, the pair would come from two different places.

I change only where the constant comes from. I keep the call order, the loop, and the placement of the enable and disable exactly as they are. Another option is an alias or a forwarding constant on OpenGLAPI, but that would keep two sources for the same value. I still need to check that API.GL_TEXTURE_2D has the standard value, and to search for other references to OpenGLAPI elsewhere. A test should confirm that the project compiles and that textured items still render with texturing off after the loop.